The hourly clearness-index computation hands the hourly extraterrestrial horizontal irradiation to the clear-sky routine without the factor 1000. Another call in the same file scales the value before passing it, so the two disagree. The clear-sky limits therefore come out on the wrong scale, and synthesized hourly irradiation can miss the monthly input sums. Both call sites should pass the value in the unit the clear-sky routine expects, so the synthesized hours add back up to the given monthly totals.

In the hourly loop, Clear_Sky.Clear_Sky_Stuendlich receives Clearnessindex_Stuendlich.ExtraTerrestrischeHorizontalStahlung[i] as it is. A comment there even says this differs from the generator. The second loop in the file computes Luftweg_extraterrestrische_Strahlung from extraterrestrischen_Horizontalstrahlung.BerechneStundenwert and multiplies it by 1000 before making the same call. Its comment calls that "unlike the call in the caller". So one routine is being fed values that differ by a factor of 1000, depending on who calls it. The stored hourly extraterrestrial value is probably in kWh/m², and the clear-sky code works in W/m², which matches the scaled call. Feeding it the unscaled number distorts the quantities it returns, including kh_max_global_Unkorregiert, which the code checks against zero right after the call. That bends the hourly clearness index.

The fix is to scale by 1000 at the hourly call site rather than drop the scaling from the other call, because the other call matches what the clear-sky routine expects. Changing the routine itself could affect other callers, which I would still check. I am also dropping the comment that describes the mismatch and rewording the other comment to say the routine works in W/m². A test should pin down the outcome. A full hourly year of 8760 steps for a mid-European site should have an annual sum close to the sum of the monthly inputs, and each month should land in a tight band around its input. A south-tilted plane should come out higher than a flat one.